The castle defense lobby tests only cover opening the lobby and sending Begin; the barracks screen reached from that lobby is never exercised. Nobody knows whether the barracks opens in the test host, whether a unit card can be put into an active slot, or whether the player can get back to mode select from it. We want a test that walks this path from the lobby and records what the UI shows at each step, so regressions in unit setup become visible.

Today ModeTests reaches the castle defense lobby through ToMode with "OnClickCastleDefenseEnter" and then checks only Begin and the stage load. I want to go further inside the lobby: tap "OnClickBarracks", get past any touch prompt with "OnTouch", and then equip a card. The lobby may need a hero in place, so I pass heroSlot: 0 to ToMode. Dragging through UIStandIn taps probably won't work, so I take the UI_UnitCard on "Unit_1" and the one on "Active_1", call OnNotify_Press on the card, and hand both to UnitCardDragManager.Instance.OnEquipCardListener, the way a drop would end. Before that I log the card's IsUnEquipCard and IsEmptyCard and the slot's IsEmptyCard and IsEquipCard, because what state the cards start in is still unclear to me.

This is an exploring test more than a strict check, so I take a Dbg snapshot after each step (b0 through b5). I also send Console.Error to a StringWriter and write it to a file in a finally block, so errors logged while the barracks runs are kept even when an assert fails, and I put the old error writer back. The firm asserts are that the barracks tap works, that one of "Unit_1" or "Active_1" can be tapped after equipping, and that "OnModeSelect" can be tapped. Once the flow is known, the file output can turn into real assertions.